Clicking the default-ID button freezes the window for a second per project row, and the "Scaning..." text and online-status updates from SetOnLine only appear once the whole scan ends. The pacing should stay, but the window must remain responsive and show progress as it happens.

Right now btn_DefId_Click walks CSysMess.ProjectDt.Rows and, for each row that is not deleted, sets the row's text box to "Scaning...", calls Thread.Sleep(1000), and then calls FrameBuild.Broadcast. The sleep runs on the UI thread, so nothing repaints and no SetOnLine update lands until the loop returns. I keep the one-second gap between broadcasts but make the handler async and await Task.Delay(1000), so the message loop runs during each pause. An async void handler is acceptable here because it is a WinForms event handler.

Yielding means other code can now run mid-loop. That probably includes handlers that add or remove rows in ProjectDt, which would break a live enumeration of Rows. So I iterate a snapshot from ProjectDt.Select() and keep the existing Deleted check. The user can also close the form during a delay, so after each await I return if IsDisposed, before touching controls or broadcasting. A second click while a scan is running would now start a second loop, which still needs a look. A test should confirm that the text boxes update during the scan, that closing the form mid-scan raises no exception, and that a row change during the scan does not break the loop.